In DrawControl, the local flag that decides whether the red disc with the white bar is drawn has a cryptic name, bSupFibrush. It says nothing about what it does, so the status cases that set it (DOS and POS) are hard to follow. I want it to have a clear, descriptive name. Drawing behaviour must stay the same.

DrawControl starts with a few boolean flags that record which extra symbol to draw for the current status. One of them, bSupFibrush, is set to true in the "DOS" case and in one other case (the nearby comment says POS). Later an if block checks it and draws the red disc with a white bar across its middle. The name is unclear and does not describe that symbol. A reader has to trace down to the drawing block to learn what the flag means, and the German comment there only partly helps.

I'll rename it to drawBarredCircle. The name says what gets drawn, and it reads like doScan, the verb-led flag beside it, rather than the b-prefixed bFinished. The variable is local to the method, so the rename touches only its declaration, the two assignments in the switch and the final if condition. Nothing outside the method can depend on it. The rename changes no rendering, so no new test is needed. At most I'd check that DOS and POS still show the barred red circle.